The detail view no longer compiles. It still imports the old Game.View.Common namespace and an unused Reus.View.Flora import. Its rarity-to-border mapping also names the old AspectRarity members. Bring it in line with the current namespaces and rarity names so the view builds again and keeps showing the right border icons.

GetRarityBorderIcon switches on AspectRarity. It uses Fragment, Essence, Element and Epitome, and each case returns a matching border name, such as "Fragment_Border". Anything else falls through to "None". The enum now exposes Common, Uncommon, Rare and SuperRare; the new test's aspect already reports AspectRarity.Common. So these cases stop compiling. The file also imports Game.View.Common, which other views now take as Reus.View.Common. Its Reus.View.Flora import is dropped across the same set of files.

I map the rarities in order: Common to Fragment_Border, Uncommon to Essence_Border, Rare to Element_Border, SuperRare to Epitome_Border. The returned asset names stay unchanged, because they refer to art on disk. Renaming them would mean touching the content as well. I still need to check that no other AspectRarity member exists that would now quietly return "None". A test should pin each of the four rarities to its border string.